When the alarm table regenerates an ST program that has more than one local VAR section, the extra acknowledgement and history variable declarations are written into every such section. That produces duplicate declarations and code that fails to compile. They should be declared exactly once.

The loop over seq.Statements walks each IVariableDeclarationListStatement. Whenever a list has VarFlag.Local and _bVariableToDeclareAlreadyDetermined is true, it calls AppendVarDeclaration for _stAckSelectedVariableToDeclare, _stAckAllVisibleVariableToDeclare and _stHistoryVariableToDeclare. Nothing remembers that this has already happened. So a source with two or more local VAR blocks gets the same names declared again in each block. The comment above the loop says the additions go inside "a" local VAR section, so writing them once is clearly the intent.

The smallest fix is a local boolean next to bVarDeclared, tested in the same condition and set when the additions are first appended. I could break out of the loop instead, but the loop also re-emits the remaining statements, so it has to keep running. I don't reuse bVarDeclared because its role elsewhere in the loop still needs a look, and overloading it could change when the fallback VAR block is appended. A test should feed a program with two local VAR sections and check that each additional variable is declared once, inside the first. It should also check that a program with a single section produces the same output as before.